When the calculator gets an operator other than +, -, * or /, it quietly prints the result as 0. That looks like a valid answer. It should tell the user "Unbekannter Operator" and stop, so a typo is not mistaken for a real result.

Right now `erg` starts at 0, and the four `if (sign == ...)` checks are the only things that assign it. The comment on it even says it stays 0 for any other operator. So an input like "x" or "%" falls through all four branches, and the program goes on to print 0 as if it were a real result. Nothing goes wrong with the operator itself. The program simply never checks it, and 0 is the default.

I want the check to run before any arithmetic. If `sign` is none of the four, the program prints "Unbekannter Operator" and returns. An early exit keeps the existing branches as they are. It is simpler than turning them into an else-if chain with a final else, and it matches two of the other calculator programs that get the same guard.

The comment on `erg` then only needs to mention division by zero. The check runs after `int.Parse`, so bad numbers still throw FormatException first. Tests should cover an unknown operator giving exactly that message and no result, and the four valid operators still working.